When a mint call fails with a plain-text error message instead of a JSON body, the store service throws while handling it, although the raw text should be kept. Also, the failed operations the helper returns should be the same instances it stores on the DTO.

In the mint failure path, I pass `mintResult.Message` straight to `JsonConvert.DeserializeObject<GameApiErrorResponse>`. The comment above it promises that a message which does not parse keeps its raw text. In practice, plain text makes the deserializer throw a `JsonReaderException`, so the fallback through `?.metadata?.message ?? mintResult.Message` is never reached. I wrap only the deserialize call and catch `JsonReaderException`, leaving `unpackedError` null so the raw message survives. I'm not adding a pre-check for a leading brace, because the parser is the real authority on what counts as JSON. A test should pin three cases: a plain-text message stays unchanged, a JSON body is replaced by its inner `metadata.message`, and the exact minting-disabled text still maps to its code.

Separately, the helper that builds failed operations probably projects with `Select` and leaves the result deferred. It then enumerates it once for `dto.Operations.AddRange` and again for whoever uses the return value. Each pass would build new operation objects, so changes made to the returned items would not reach the DTO. Materializing with `ToList()` makes both refer to the same instances. A test should assert reference equality between the returned items and those in `dto.Operations`.